A devil landing on a reel only ever starts a minigame in levels that offer the coin minigame. Levels that offer only the joker cup minigame never get one, so their devils do nothing. Any level with a minigame should let a devil start it, subject to the usual limits. It would also help to log which reel gets a next-spin joker.

Right now IsMiniGameAllowed requires the level's AvailableMiniGames to contain MiniGameType.COINS. The other conditions are that totalMiniGames is below config.MaxGames, that the spin is not in MiniGameRestrictedSpins, and that no PUP_MINIGAME_BLOCKER is active. A level whose only minigame is the cup therefore never qualifies. The UI side now picks the joker cup prefab when the level lists CUP, and otherwise falls back to the devil coin game. That means the engine does not need to know which game plays. It only needs to know whether the level has any minigame. So I'm changing the check to AvailableMiniGames.Count > 0. I'm not adding CUP beside COINS, because that would need touching again each time a new minigame type is added. The other three conditions stay as they are, and I'm updating the comment to match.

Separately, the code that places the next-spin joker picks a random reel in one inline expression. I'll pull that pick into a local so I can log "next spin joker on reel" with a 1-based reel number.

Tests should check three things. A cup-only level allows a minigame. A level with an empty list does not. The blocker, the max count and restricted spins still stop it.